The linked-report propagation helper (the "was/now" code under IXRIFEN.Report.Helper.LinkedWasNow) no longer builds against the current BELLERIA BLL object library. That library's filter-operand and yes/no enum members now use different names, and the old spellings this file uses are gone. Some type names may also now be ambiguous, because the file imports both the PRIVONEX and BRARELOR object namespaces. Other helpers in the project hit the same errors. The file should compile again against the updated library. Propagation to linked reports must behave exactly as before: copying, flag checks and marking changes as applied.

This helper walks a report's tables, rows and headers and pushes changes into the linked reports. It uses library enums in a few places. It builds DocumentID and Row_ParentRowID filters with FDFilter_operand.Equal. It marks a linked report with IsChangesApplied = enumBoolean._TRUE. It returns early when IsForceCreateCopy is _FALSE and ForceCopyReports is off, or when IsCopyPrepared is _TRUE. After copying it sets IsCopyPrepared to _TRUE. It also derives InRules, InControles and InMethodics by comparing the dependency flags against _TRUE. None of those member names compile against the updated library any more.

The cause is the library, not this code's logic. The filter operands are now lower-case (equal, contains). The boolean enum members are now Yes and No. The other helpers show the same pattern: RALDEVIK's dbTrue/dbFalse and BRARELOR's True/False both become Yes/No, and the comparison-operator names change too. The file has both `using BELLERIA.BLL.Objects.PRIVONEX` and `using BELLERIA.BLL.Objects.BRARELOR`. With those imports, an unqualified enumBoolean is probably ambiguous now, and Document probably is as well. I need to check what each namespace exports, but the compiler will tell me.

To resolve the ambiguity I'll use alias directives that bind enumBoolean and Document to the PRIVONEX types. Every flag here is on PRIVONEX objects (linked references and linked reports), so PRIVONEX is the right target. I could drop one of the namespace imports instead, but the file probably still uses other types from BRARELOR. Fully qualifying every use would also work, but it would clutter a dozen lines. Aliases keep the call sites readable and match what the neighbouring files do: one aliases BRARELOR.enumBoolean, another aliases PRIVONEX.enumRaldeVikInterval. Beyond that, the work is a mechanical rename: Equal becomes equal, _TRUE becomes Yes, _FALSE becomes No.

The main risk is meaning. I'm assuming Yes and No are the same underlying values that _TRUE and _FALSE were, so the persisted values read and written here don't change. That matters most for the copy guard. The early return fires only on an exact match with No, and the "already prepared" check fires only on an exact match with Yes. If the enum has any other value, rows holding it keep behaving as before only if the mapping is one-to-one. I'll confirm that in the library definition before relying on it. The filter change is only a rename, so each filter should still express an equality on the same column.

Other files need the same treatment. The approver reset uses RALDEVIK.enumBoolean. The control importer uses BRARELOR.enumBoolean and enumComparison_Operator. Several filter builders use FDFilter_operand.Equal or Contains. Any remaining file that uses the old spellings has to move in the same pass, or the project still won't build. I'll rebuild the whole solution and chase every remaining error rather than trust a text search.

A test should cover behaviour, not just the build. Applying changes should set IsChangesApplied to Yes and stamp ApplaiedAt. A reference with IsForceCreateCopy No and ForceCopyReports false should produce no copy. A reference already marked IsCopyPrepared Yes should be left alone. After a fresh copy, IsCopyPrepared should be Yes and NewStatReportRef should be set. Each dependency flag should gate its kind of reference deletion independently. The DocumentID filter should still return only the current report's table rows.